Local notifications don't work at all. Registering and unregistering do nothing. Cancelling and scheduling by id do nothing. Registration status always reports "not registered". Players never get reminders, such as the lives-full alert. The game should ask iOS for alert, badge and sound permission and report whether any notification type is enabled. It should schedule a reminder under an id, replacing any earlier one with the same id, and be able to cancel it by that id.

Right now every notification entry point in this class is an empty stub. UpdateNotificationRegistration hard-codes isFullyRegistered to false, so anything gated on registration never proceeds. I'll back each one with UnityEngine.iOS.NotificationServices. Registration status becomes "enabledNotificationTypes is not None", and registering asks for Alert, Badge and Sound. Unregistering calls UnregisterForRemoteNotifications. That is the only unregister call the API offers, and I'll probably want to check it matches what callers expect.

Local notifications carry no id of their own, so I tag each one's userInfo with our id under InternalIdKey. Cancelling then walks scheduledLocalNotifications and cancels the ones whose tag matches. The comparison goes through notificationId.Equals, so a notification with no such key simply fails the match and isn't cancelled. Scheduling cancels the same id first, so rescheduling never leaves duplicates. It then sets fireDate and uses ActionButtonLabel as alertAction. It picks a random entry from AlertBodies with UnityEngine.Random.Range. The exclusive upper bound keeps that index in range, but an empty AlertBodies array would throw. Tests should check that scheduling twice under one id leaves exactly one entry in scheduledLocalNotifications with userInfo "InternalId" equal to that id. They should also check that cancelling removes it.